The settings loader is hard to read where it matches solver and CAD system entries in the XML. The matched solver element is held in a one-letter variable, and the CAD lookup's lambda parameter is a numbered copy of the loop variable's name. I'd like descriptive names so the loading code is easier to follow and maintain, with no change in behaviour.

In the solver branch, the element found by matching a name without regard to case is stored in `s`. It is then null-checked and its `option` children are walked. `s` says nothing about what it holds, while the loop right below uses the clear name `optionElement`. In the CAD branch, the lambda parameter is `item2` only because the enclosing foreach already uses `item` for the KeyValuePair. That reads like a copy-paste leftover and invites mixing up the two. I'll rename `s` to `solverElement` and `item2` to `element`. Neither new name collides with anything in its scope, and the lambda still reaches `name` from the loop the same way.

This is a pure rename, so the lookup logic, the null checks and how options are assigned all stay as they are. That includes the behaviour the comment describes: a solver element with no `name` attribute still throws a NullReferenceException, and the rest of the file is then skipped. Fixing that is a separate concern and I'm leaving it out of this change. No test needs to change. Existing settings-loading tests, if any, should pass unchanged.